When a Keeta order status event arrives for a known order and pushing the new status fails, the event is still treated as handled and acknowledged. The status update is silently lost. Such events should fail instead, so they are not acknowledged and can be retried or noticed.

Right now the Keeta order event handler looks up the order with SelectPorOriginalId. If the order exists, it builds an OrderStatusChangeParam and awaits AlterarStatusPedidoAsync, but it discards the result. It then builds the event model through evento.Criar. A failed status change therefore flows into a successful result, and the event gets acknowledged even though our side never moved the order. Events for unknown orders return a null model and succeed. That behaviour stays as it is.

I want to capture the result of AlterarStatusPedidoAsync and call ThrowWhenFalse on it, so a failure throws before the event model is built. I prefer this over inspecting the result manually and returning a null model, because a null model already means "unknown order, fine". That would make a failed push look like the unknown-order case. I still need to check how the surrounding code catches the exception and whether a throw really leaves the event unacknowledged. The comment needs rewording to match. A test should pin down three cases: a failed status push leaves the event unacknowledged, a successful push still yields the model, and an unknown order still succeeds with a null model.